Nothing checks what happens when two toasts arrive together. When Bob joins Alice's random game, her relaunch toasts her turn and the server's "Game found" push toasts it as well. Closing the first toast should bring up the second, which should then hide by itself without errors. A test should cover this so that a regression in toast queuing, such as a lost or stuck toast, gets caught.

The scenario needs two players. I launch on an "alice" device and then on a "bob" device, each going through MainNewGame, OnlineRandomGame, name entry, the tutorial step, PlayerSlot1 and NewGameLaunch, so that Bob joins Alice's random game. Alice's relaunch then produces two toasts: one from her own turn and one from the OneSignal push. I assert that the log contains "OneSignal: notification 'Game found on Classic.'" so I know the second toast came from the push and not from somewhere else. Both toasts show the same "Your turn against Bob on Classic." text, so the text alone cannot tell them apart. Timing has to do that.

From the comment's timing: left open, the first toast would hide by itself after t=6 and the second after t=12. Closing at t=2 with ToastClose and taking a screen right away should still show the toast text, which can only be the second toast taking the first one's place. After waiting 7 more, ToastText must be gone, which shows the second toast hid by itself before t=10 and never waited out the first one's full time. I also assert there are no errors.